The `ProcessElement` constructor's first parameter is misspelled as "FunciontNumber", and that typo also appears in the `ArgumentNullException` it throws. Callers and anyone reading error messages see the wrong name. The parameter should be spelled correctly, with the exception reporting the corrected name.

Today the `ProcessElement` constructor takes `FunciontNumber`. It throws `ArgumentNullException("FunciontNumber")` when that value is null or empty. Otherwise it stores the value in `_FunctionNumber` along with the delegate. The typo leaks into the exception's ParamName, which is confusing when diagnosing failures. I'll rename the parameter to `functionNumber`, in camelCase, which is the usual C# style for parameters. I'll leave `OnProcessDelegateFunc` alone to keep this change narrow. The null check, the assignment and the exception message all need to move to the new name together. Using a plain string rather than nameof keeps this consistent with the rest of the file, though either would work.

The behavior does not change: null and empty still throw, and any other value is stored. The one visible difference is the exception's ParamName. Callers that pass the argument by name with `FunciontNumber:` would break. I probably need to search the project for named-argument uses. A test should confirm that an empty or null value throws `ArgumentNullException` with ParamName `functionNumber`.